Two behaviours need to be pinned down by tests. In the General options screen, setting currency decimals, turning on multiple batches and choosing a batch type, then saving, must store those values, not merely set them in memory: reading the settings again at start-up must bring them back, and saving must raise no message box. The Goods Received Note menu entry must open the purchase screen working as a real Goods Receive Note, with that transaction type, saved in its own tables. Without this, either one could break silently.

The test class already drives real screens. MenuEntryOpensItsScreenMaximizedUnderItsOwnTab sets BOGlobal.UserTypeNumber to 1 and opens frmMDIMain, and a Handler helper invokes a form's private event handler by name. I want both new checks to go through the same UI paths a user takes. Calling the business layer directly would skip the form's own mapping from controls to options, and the screen's menu wiring, which is where these features can go wrong.

For the options screen, the key point is "stored, not only set in memory". A test that checks only the static BOGeneralOption properties after btnSave_Click could pass even if nothing reached the database. So after saving I call BLConfiguration.ReadSettings again, so the statics are reloaded from storage. I also read the ConfigOptionGeneral row for eGenOptions.CurrencyDecimals directly and expect "2". The batch settings are then checked through Inventory.BOL.BOGeneralOption.MultipleBatch and ItemBatchType, which should equal eBatchType.MRP. Before any of this, the test points the data layer at DBConfig.xml with UpdateConfiguration and reads the settings once, so the form opens on a known state.

Saving may pop a message box, for example a validation or error dialog, and that would block the test. I use a 300 ms timer that closes any visible form other than the options form. It records each closed form's Text, and the test asserts the collected text is empty, so an unexpected dialog fails loudly instead of hanging. The controls are found with Controls.Find by name: txtCurDecimals, chkBatchMultiple and cboBatchType. The combo's SelectedValue has to be set as a byte cast of eBatchType.MRP, probably because the combo is bound to byte values. These settings are static and shared across tests, so at the end I reset MultipleBatch to false, ItemBatchType to 0 and BasicTools' CurrencyDecimals to 0, so later tests do not inherit them.

For the Goods Received Note, tsmPurchaseGoods is a private field of frmMDIMain, so I reach it by reflection and call PerformClick, with Application.DoEvents before and after so the MDI child is created and activated. A timer closes any modal dialog that might appear on opening. The active MDI child must be a frmTransItemPurchase, since that is the screen the entry opens. What matters is that its boHead is a BOTransGoodsReceiveHead and that TransTypeNumber equals eTransTypes.GoodsReceiveNote, not a plain purchase head. That is what decides the type and tables the document is saved under.

If either test fails, the menu handler or the options save path elsewhere still needs a look. The tests themselves should stay narrow: one stored option value, the two batch settings after a reload, and the head type and transaction type of the opened screen.